When available channels are refreshed and some drop out, the selected strips go stale. A removed channel that was ticked stays in the selected list. A ticked group keeps showing channels that are no longer its members. Also, in Collapse mode a single channel can be merged into or removed from a group's strip that shares its data type. Selections should always match the channels and group members that actually remain.

In the refresh code, each channel that is no longer available is looked up in AvailableChannels and removed directly. Its IsSelected flag is never cleared, so HandleSelectionChange never runs for it, and its strip or its entry inside a collapsed strip survives. My fix is to untick the channel first when it is selected, so the existing selection logic tears it down, and then remove it. I prefer this to editing SelectedChannels by hand because it keeps one path for building and dropping strips. Groups have the same problem when their membership shrinks. So after the removals I find every ticked group that has a strip, matched through IsGroupMatch, holding a channel whose LocationID is not in Group.MemberLocationIDs. I untick and re-tick each one, which rebuilds the strip from the members that are left. I snapshot that query with ToList, because toggling changes the selection while I iterate.

Separately, in Collapse mode HandleSelectionChange finds the target strip by DataType alone, so it can pick a group's strip. I add !c.IsGroup to that lookup. Tests should cover: removing a ticked channel, shrinking a ticked group, and collapsing a channel next to a group of the same type.